In the Player2 placement code, the GameObject that holds "PiecesForPlayer2" is called `pion1`. The name suggests one piece, but the object is the whole reserve. Give it a name that says what it holds, so the reserve-placement check is easier to read and maintain.

Today Player2 finds the "PiecesForPlayer2" object, stores it in `pion1`, and loops over its children to fill `gameobj`. `gameobj` is then passed to `GameManager.instance.isEmpty` to decide whether reserve pieces still have to be placed. The name `pion1` hides that role. The nearby comment already talks about "reserve pieces", so the variable should say the same. I'll rename it to `reserve` in both the declaration and the loop. Player1 has the same pattern with an unclear local name, so I'll give it the same name there so the two scripts read alike.

This is a pure rename. The lookup string, the loop bounds over `childCount` and the `isEmpty` check stay as they are, so behaviour does not change. The variable is a local inside the method, so nothing outside it refers to it. No new test is needed. A check that Player2 still can only place reserve pieces while the reserve is non-empty would confirm nothing shifted.